The galbeTix interop types expose the browser control's methods but give no managed way to subscribe to its events (HTMLClick, CustomMenuClick, Focus and the rest). The wrapper and interop types should let handlers attach to those events and release the control's connection point cleanly. The ActiveX wrapper must keep working against the reworked interop surface.

Today AttachInterfaces casts GetOcx() to galbeTix._dalnorenBrowser and stores it in ocx. Every public member checks ocx first and throws InvalidActiveXStateException while it is null, and get_DocumentTitle reads ocx.DocumentTitle as a property. The interop layer is gaining a coclass interface, dalnorenBrowser, which joins _dalnorenBrowser with an event interface. Handlers added there go to an event provider, which advises one sink per handler on the control's connection point. The class gains the matching events. I am retyping ocx, and the cast in AttachInterfaces, to dalnorenBrowser___v0. That name's meaning is unclear to me; it probably exposes DocumentTitle as an explicit get_DocumentTitle() accessor, so the title read becomes a method call. Whether that interface's vtable matches the control's needs a check.

The cast sits inside a try that catches System.Exception. If the cast fails, ocx stays null and every member throws instead of misbehaving. That fallback has to hold. Tests should cover the provider. Each added handler should advise its own sink. Removing the last handler should unadvise and release the connection point, and a later add should find the point again. Removing a handler that was never added should do nothing. Dispose should unadvise every remaining sink. I also want a quick check that get_DocumentTitle still returns the title through the new interface.